The turret manager's touch-control coroutines use names that don't match what they hold. The "Walk" stick is called planeMove even though this is the turret, and the "changeWeapon" zone is just zone. The sibling vehicle managers are being cleaned up at the same time. These locals should get clear, purpose-based names so the show/hide code reads correctly and matches them.

In PlayerTurrentManager both coroutines wait 0.1 seconds, then fetch controls from CFInput.ctrl. One enables the "Walk" stick and disables the "changeWeapon" zone. The other does the reverse. The stick is stored in planeMove, which was probably carried over from the plane manager. The weapon zone is stored in a bare zone. The other zones in the same blocks already have descriptive names like throwZone and jumpZone, so these two are the odd ones out. I'll rename them turrentMove and changeWeaponZone. That keeps the file's own spelling of "turrent" and matches the changeWeaponZone name being adopted in PlayerTankManager. PlayerPlaneManager keeps its _changeWeaponZone prefix style.

This is a naming-only change. Each local is scoped to its coroutine, so the same names can be reused in both methods without clashing. The control names passed to GetStick and GetZone don't change. The order and choice of EnableGUI/DisableGUI calls don't change either. I'm not touching the delay or the reload/jump handling. Nothing outside these methods refers to these locals, so no other code needs updating. There is no new behaviour to test. The check is simply that the project compiles and that entering and leaving the turret toggles the same controls as before.